The PaddedLabel class and its nested ToggleSprite helper use private names that no longer match what they do. A field called "isPressed" on the label controls whether the grayscale atlas is used. The depth helpers are named after a "panel frame" and "CanLabComp" when they actually position the icon panel and the shadow label. In ToggleSprite, the disabled state and disabled sprite go by "canDIsp" and "DispSpriteName". These names mislead anyone reading or changing the depth and atlas logic. I want them to describe what they do, with no change in behaviour and no change to the public API.

The outer label class keeps a private bool named isPressed. Its only readers and writers are GetUseAlternateAtlas, SetUseAlternateAtlas and RefreshBackGroundColorMode, which passes it to AtlasVariants.GetGrayscaleIf for both mPanelFrame and, when present, mPanel. So the field has nothing to do with pressing. It means "use the alternate (grayscale) atlas", which the public accessors and the doc comment already say. The name likely makes sense only in the nested ToggleSprite, which has its own isPressed field for a real pressed state. Keeping the same name in both scopes invites confusion. I'll rename the outer one to mUseAlternateAtlas, following the m-prefix used by the other outer fields such as mWidth and mPadding.

The depth helpers have the same problem. UpdatePanelFrameDepth only touches mPanel after a null check. mPanelFrame's depth is set directly in the depth update method at base + 1. The current name therefore points a reader at the wrong sprite, so UpdatePanelDepth is the honest name. UpdateCanLabCompDepth sets ShadowLabel.depth to base + 2 when ShadowLabel exists, so UpdateShadowLabelDepth says exactly that. UpdatePanelFrameDepth is called from the panel build path and the depth update method, and UpdateCanLabCompDepth from the shadow label creation path and the depth update method, and every call site needs updating together. I'll search the file for any other callers before finishing. Both methods are private, so nothing outside the class should break. Still, reflection or SendMessage by string name is common in Unity projects, and a quick search for the old names as strings is worth doing.

In ToggleSprite, canDIsp holds whether the toggle is enabled. GetIsEnabled returns it, and SetIsEnabled writes it. DispSpriteName is the sprite shown when disabled. I'll rename these to isEnabled and DisabledSpriteName, and rename the constructor parameter dispSpriteName to disabledSpriteName to match. Renaming a parameter does not affect positional callers. Named-argument callers would break, so a search for "dispSpriteName:" is worth running, though named arguments are unlikely in this kind of code. ToggleSprite's isPressed really does mean pressed, so it stays.

I considered renaming the public SetUseAlternateAtlas/GetUseAlternateAtlas or RefreshBackGroundColorMode too. The public pair is already accurate, and renaming it would ripple into other files for no gain. RefreshBackGroundColorMode's odd capitalisation is cosmetic, and it appears in both the outer and nested classes. I'll leave it alone to keep this change a pure private rename.

Behaviour must be identical. The depth offsets stay at base + 1 for the frame, base + 2 for the shadow label, and base + 2 or base + 3 for the label depending on whether mPanel is null. The panel helper's body is untouched. The atlas swap still only reassigns atlases when the value actually changes. ToggleSprite still lets the disabled state win over pressed while keeping the pressed flag for when it is re-enabled. The only risk is a missed reference, which the compiler will catch for fields and methods.

For tests, I'd pin down the observable behaviour so it survives the rename. Toggling SetUseAlternateAtlas should switch mPanelFrame's atlas, and the panel's when one exists, between normal and grayscale. Calling it twice with the same value should be a no-op. On a ToggleSprite that is pressed and then disabled, the frame should show the disabled sprite, and re-enabling should restore the pressed sprite. After a depth update, the shadow label and panel depths should keep their current offsets relative to the base depth.